In the customers dataset, the Alias column accessor on the Clientes and Tpv_Clientes tables probably does not return the table's real Alias column. Anything that reads or writes a customer's alias through it fails, which blocks the back office and commercial customer screens.

Each of ClientesDataTable and Tpv_ClientesDataTable declares a private field column_Alias, and its _AliasColumn property returns that field. The tables also keep a separately named field, columnAlias. The names differ by an underscore, so VB treats them as distinct and both compile. My guess is that the table setup assigns the Alias column to columnAlias and never to column_Alias. If so, _AliasColumn hands back Nothing, and the typed row's Alias getter and setter, which go through that property, would probably fail at run time. That would show up once the customer screens edit rows over this dataset.

I will drop the duplicate field in both tables and point _AliasColumn at columnAlias. The other choice is to assign column_Alias wherever the columns are initialised, but that keeps two fields for one column. I should check that nothing else in the file still refers to column_Alias. A test should assert, for both tables, that _AliasColumn is not Nothing and is the same object as Columns("Alias"). It should also round-trip a value through a row's Alias property.